On the project side of the CHP (BHKW) dialog, the header of a selected unit does not reflect the project's own copy of the module. The limit output (Grenzleistung) is never shown and cannot be edited there. Where the plant row has no flow or return temperature of its own, those fields stay empty even though the module copy holds values. The header also shows no description, neither for catalogue entries nor for project entries. The header should show and save these values, including writing an edited limit output back into the project copy, so the user sees and edits what the simulation will actually use.

Today Bhkwzeilen reads each plant from Tab_Energieanlagen and left-joins Tab_BHKW. From the joined table it uses only b.Bezeichner, as a fallback name. Vorlauf and Ruecklauf come from the plant row alone, so a plant that never got its own temperatures shows nulls, even though the project copy in Tab_BHKW has them. Grenzleistung is never read at all. The Uebernehmen handler writes only Vorlauf and Ruecklauf back to Tab_Energieanlagen. Even if the dialog let the user change the limit output, the change would be lost.

The cause is where the data lives. The plant row has no Grenzleistung column. It exists only on the project copy of the module, which ID_BHKW points to and which arrives in ErzeugerZeile as GeraetId. I handle the read and the write differently. For reading temperatures I use COALESCE(a.Vorlauf, b.Vorlauf), and the same for Ruecklauf, so the plant's own value wins and the copy fills the gap. Grenzleistung I read straight from b and put into the row through Zahl, since it is a plain number, not a rounded temperature. I append it as the last column so the existing indices 0 to 6 keep their meaning. The name fallback Text(r[6]) keeps working unchanged.

For writing I keep the existing update of Tab_Energieanlagen as it is. Uebernehmen becomes a block with a second statement that updates Tab_BHKW.Grenzleistung by z.GeraetId and idProjekt. A null value is written as DBNull. The ID_Projekt condition matters: the update must hit only this project's copy, never a catalogue row.

I deliberately do not write the temperatures into the copy. Writing them onto the plant keeps the plant's override semantics intact. The shown value may have come from the copy through COALESCE, though. So on the first save, the copy's value gets pinned onto the plant. That is acceptable, because it is exactly what the user saw and confirmed.

For the description I add the KatalogDetail and ProjektDetail entries to the gabe dictionary. KatalogDetail reads Beschreibung from Tab_BHKW_STAMM by name, taking the lowest ID so duplicate names resolve the same way every time. ProjektDetail has to find the plant by the same displayed name the rows use. So it joins the two tables and matches on COALESCE(NULLIF(a.Bezeichner, ''), b.Bezeichner), filtered by project and ordered by a.ID. This mirrors the row logic, where an empty plant name falls back to the module name. ProjektDetail uses an inner join, and both guard a null name with an empty string. A missing result should go through Text; I assume Text turns a null into an empty string, but I still need to confirm that. I pass empty extra-field arrays for now. How the dialog consumes these entries, and whether ErzeugerDetail and ErzeugerZeile.Grenzleistung already exist with these shapes, is worth checking elsewhere.

A test should take the project page from BhkwSeiteGaben and check the single row. Its Grenzleistung, Vorlauf and Ruecklauf should equal the copy's values when the plant has none of its own. ProjektDetail for the row's name should return the copy's description. Then the test should set a new Grenzleistung, call Uebernehmen, and confirm that Tab_BHKW holds the new value. The simulation that follows then runs on the updated copy.